When console input ends, for example because stdin is redirected from a file or the operator closes it, the import-type prompt loops forever instead of stopping. The import should abort with a clear error saying the input ran out before an import type was given.

The prompt reads Console.ReadLine() in a while (true) loop and only leaves once Enum.TryParse and the IsDefined check accept the value. At end of input ReadLine returns null. TryParse fails on null, so the loop asks again, gets null again, and spins with no way out. The comment above the loop says it blocks until a valid type is entered. That is true for a live operator but not for closed input.

I'll check for null right after ReadLine and throw an EndOfStreamException whose message says the input ended before an import type was entered. Returning a default type would quietly run the wrong import, and skipping the file goes against the rule that this prompt cannot skip files. I'll update the comment to match. Whatever calls this probably needs a look at how it reports the exception. A test should feed empty or exhausted stdin and expect the exception. It should also check that invalid values such as 7 are still re-prompted.